The localized string lookups in AppResources have no resource manager to read from, so G and the public run-time key lookup cannot resolve anything. They need to read the app's string resources and follow whichever UI culture LocalizationService has set, so a language switch shows up in the text.

G calls _rm.GetString(key) and falls back to the key itself. The public lookup returns an empty string for a null or empty key before it consults _rm. G's doc comment says the lookup resolves by default at the moment of the call. Nothing in this class gives _rm a value, though, so I am adding it here: a lazily created ResourceManager over the "CalneRel.Resources.Strings.AppResources" base name in this assembly. It is exposed as a public ResourceManager property, and _rm simply forwards to it. I am keeping a resourceCulture field but leaving it null on purpose. Pinning a culture would freeze the language, while calling GetString without a culture lets every call pick up CurrentUICulture as LocalizationService sets it.

The base name has to match the manifest name of the embedded .resx. I still need to check the build action and namespace for it, because a wrong name fails only at lookup time, when a resource is missing. Tests should confirm three things: a known key returns its text under the neutral culture, changing CurrentUICulture changes the result without rebuilding anything, and an unknown key comes back as the key itself.